The classroom tests can only bring a headless participant into a room as a teacher. The new J21 scenarios need a real teacher form with a headless student beside it, so that the student receives the teacher's picture and answers. Without a student-side participant, those teacher-to-student flows cannot be tested.

The test helper class Teacher builds a full ClassSession from a JoinRoomResult. It gives that session a temp config directory, a cache and a board, but it always creates its UserInfo as UserTypeCore.Teacher, with the name "teacher". The new tests open the real teacher window through EnterTeacher and need a second, form-less participant that joins as a student and exposes Events and Board. Writing a separate Student helper would copy all of the session setup. Instead I give the constructor an optional role that defaults to UserTypeCore.Teacher. Every existing caller, such as new Teacher(room) in the J20 eraser test, then keeps working unchanged. The user name follows the role: "student" for anything that isn't Teacher.

The class name now reads oddly for a student, but a rename would touch every caller, so I accept the naming mismatch for now. The tests should confirm that the student-role session sees OtherJoinRoom and that the teacher's picture shows up as red pixels on its board. They should also confirm that the teacher's board reports right and wrong answers coming back from that student.